On the exercise sheets, the on-screen keypad drops taps. When a user taps the same picture-box key twice in quick succession, for example "1" then "1" to enter 11 reps, only one digit appears. The same happens with Clear, so the quick double-tap that should empty every box does not, and with the key that moves focus to the next box. Every fast repeat tap on a keypad key should count as a separate tap, on this sheet and on the other sheets that share the same keypad, so that entering numbers by touch is reliable.

Each keypad key on this sheet is a PictureBox with its own handler. PictureBox1 through PictureBox10 enter the digits 1 to 9 and 0. PictureBox12 is Clear. PictureBox11 moves focus to the next box. Each handler is wired only to that control's Click event. A digit handler resets clrcounter, appends its digit to whichever of TextBox1 to TextBox9 has focus, and refreshes the matching textboxNValue with CType to Integer. The Clear handler uses clrcounter, so a single tap empties the focused box and a second tap in a row empties all nine.

The missing taps come from how WinForms reports mouse input on a PictureBox. When two clicks land within the system double-click time, the first raises Click and the second probably raises DoubleClick in its place, not a second Click. Since nothing listens to DoubleClick, the second tap of any fast pair is lost. Typing "11" or "55" quickly is the usual case, so the bug is easy to hit. It also breaks the Clear behaviour: a quick second Clear tap never reaches the handler, so clear-all fails exactly when the user taps fastest.

My fix is to add each key's DoubleClick event to the Handles clause of the handler it already has. DoubleClick uses the same EventHandler signature, and the handlers read neither sender nor e, so the existing bodies work unchanged. Turning off StandardDoubleClick would also work, but SetStyle is protected, so I would have to subclass PictureBox and change the designer-created controls on every sheet. Handling the two events together is a one-line change per key and leaves the form layout as it is.

I check what each key does when it receives both events. A digit then appends twice, which is what the user meant. For Clear, the first tap arrives as Click and the second as DoubleClick, so the handler runs twice in a row with no digit or focus change between, and clrcounter should reach the clear-all branch as the comment intends. For PictureBox11, a fast double tap now moves focus two boxes on, which matches two separate taps. The c guard still limits each single call to one move. I should confirm the last box behaves sensibly when it receives a second tap.

Other sheets use the same keypad pattern. I can see the same edit is needed on Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet, and any other sheet built the same way still needs a look so that keypad behaviour stays consistent across the app. On each sheet I need to find every keypad handler, including Clear and the next-box key, not just the digits.

A test should focus a box and fire Click and then DoubleClick on the "1" key. The text should read "11" and the stored integer should be 11. Firing Click then DoubleClick on Clear with text in several boxes should empty all nine. A single Click on Clear should still empty only the focused box. A digit tap between two Clear taps should still stop the clear-all. Click then DoubleClick on the next-box key should move focus two boxes from where it started.